The battle result screen shows the win reward texts (coin, cat and leaf) directly under BattleResult. They stay visible even when the lose tab is selected. They should only show with the win view, and the battle test should expect them there.

Right now the scene setup builds BattleResult with a BattleResultManager and adds "win" and "lose" tabs under its winSelect. The winCoinText, winCatText and winLeafText stay direct children of BattleResult, so toggling the tabs does not affect them. The fix I want is to move those three Text objects under the "win" tab object right after AddTabs, using SetParent with worldPositionStays false. Then whatever activates "win" also shows or hides them. I'd rather reparent than toggle each Text by hand, because the tab already owns the visibility state. I'll also keep the manager in a local variable instead of calling GetComponent twice.

killCoinText stays where it is, since the kill reward applies either way. In the battle test, the win assertions should read the texts at BattleResult/winSelect/win/winCoinText and winCatText. That pins down both the new hierarchy and the "10K"/"1K" values. The existing check that win is activeSelf still holds.